The runtime sets up usage tracking, but nothing gives the selected team's actor presets a single shared home. The presets should be reachable from the runtime next to the tracking manager, and their usage should be reported through that same tracking.

Right now this part of StudioRuntimeUnity only creates the tracking manager. It builds it from the most reliable MAC address, initializes it with the system info, and registers it with DependencySolver under IMixPanelTrackingManager. The actor presets manager takes that tracking manager as a constructor argument, so the natural place to create it is right after the tracker is ready. I'll expose it as a static property with a private setter, like mixPanelTrackingManager. I'll also widen the class summary, since this part now holds the managers built on tracking as well.

Building it here in the same initializer keeps the order fixed: the tracker always exists before the presets manager does. I'm not registering the presets manager with DependencySolver for now. Callers reach it through the static property. Anything that reads actorProfilePresetsManager before tracking is initialized will get null. A test should confirm it is non-null after initialization and holds the same tracking manager instance.